When an anchor snaps to both left and right (or top and bottom), its stretch-scale calculation carries explicit float casts on the native screen extents that add noise. The code should read cleanly while stretching exactly as it does today.

Today, when `snap.left` and `snap.right` are both set, `resultScale.x` is multiplied by `viewCamera.ScreenExtents.xMax` over `viewCamera.NativeScreenExtents.xMax`, times `horizonRate`. The `y` axis does the same with `yMax` and `verticalRate` when `snap.top` and `snap.bottom` are both set. The denominator is cast with `(float)`. `NativeScreenExtents` is probably a Rect-like value whose `xMax` and `yMax` are already floats, so the cast probably does nothing. It only implies the value could be an integer, which misleads the reader.

I'll drop the cast on both axes and leave the expression otherwise alone. Before I do, I need to confirm the type of `NativeScreenExtents` and its members in the camera class. If `xMax` were an integer, removing the cast alone would still be correct, because the division stays floating-point as long as `ScreenExtents.xMax`, on either side of it, is a float. But it would need a look if the numerator were also an integer. The all-four-sides branch that follows stays unchanged. A test should pin down that `resultScale` for a stretched anchor matches the current values at a non-native aspect ratio.